3D detection currently gives wrong or missing verdicts in several cases. If processing throws, the step never reports that it finished and no OK/NG output is written, so the line just waits. A scan error or a missing base plane, which leaves the plane factor C at 0, can still yield an OK. A key point or adjacent line without a tolerance crashes the run. A key missing a corner point leaves null entries in its tilt list. Each of these should end with a clear NG or a usable result, so that stations are never stalled or passed wrongly.

Right now RunDetectAsync wraps the processing in a task whose bool result nobody reads. The catch block only writes LastError and returns false. An exception therefore leaves Result.IsNG unset and IsFinished false. DetectFinished is never raised and nothing is queued on StepItem.NGPort, so from the machine's side the step just hangs. The fix is to make the catch do what a normal NG completion does. It marks Result NG, copies LastError into it, logs it and sends it to MessageCenter, and sets IsFinished and FinishedTime. It then raises OnDetectFinished with Success false and enqueues the NG port. I am keeping this in the catch and not reworking the task's return value, because nothing awaits that bool and the notification is what downstream code listens for.

The overall verdict is computed only as Result.Keys.Any(x => x.IsNG). When keyPlaneFactor.C is 0 the code logs a warning and carries on, and every height ends up divided by zero. When scanError is set, the heights are substitutes and not measurements. Neither case can be allowed to pass, so both will feed into Result.IsNG alongside the per-key results. Adjacent-pair NG and base-plane values still do not affect the flag, and I will keep the comment saying so accurate.

Tolerances can be absent. Today keyPoint.Tolerance.GetOffsetValue and adjacentItem.Tolerance.Type / GetOffsetValue dereference them directly and throw. A point without a tolerance is already treated as NG further down, so the height only has to be computed. I will use the raw h + baseCompensation when there is no tolerance. The -999 sentinel still bypasses compensation. For adjacent pairs with no tolerance, Value becomes the plain absolute difference and Type falls back to its default. The summary writer matches adjacent values on alignment.Tolerance.Type, so it needs the same null-conditional there as well, in both the table and the text output.

In GenerateKeySlants, a missing start or end point leaves a null slot in temps, and that array is assigned straight to keyResult.Tilts. Consumers then have to guard against nulls, and serialized results carry holes. Filtering the nulls out before the assignment is simpler than teaching every reader to skip them. The IsTiltNG check can keep its null guard, and a missing point still does not make the key NG.

The base-plane fit has a related problem. GetBasePlaneFactors fits every region, including ones whose lookup returned ZErrorValue, and that skews the plane. Those regions should be dropped before the fewer-than-three check. Then a plane region on a patch without data is ignored, and having too few valid regions leads to C = 0 and hence NG, not to a silently wrong plane. While I am in that file, LoadData should dispose the previous ZImage before loading a new one. Result loading also probably needs to look for the serial-prefixed JSON name that SaveAsync writes, and pass the image flag when it loads item data.

A test should build a material with key A at four corners, one of them without a tolerance, and key B missing a corner. It should add a line between two of A's points without a tolerance, plus four base planes and a fifth on an empty patch. It should then check that detection completes, that B's tilts contain no nulls, and that the tolerance-less point and line produce values instead of exceptions. It should also check that the empty base plane does not distort the fit. Finally, it should force a scan error or a thrown exception and assert that DetectFinished fires with Success false and that the result is NG.